The control's context menu is missing commands for several things a user right-clicks. A picture's menu offers only the clipboard commands and the bring-to-front and send-to-back arrangement, with no way to open its format settings. A cell inside a pivot table gets the plain cell menu, so field settings, data field settings, sort options and the label, value and top 10 filters cannot be reached there. A cell inside a table cannot open the top 10 AutoFilter for its column. The menus should offer these commands where they apply, as a desktop spreadsheet does.

Today SpreadsheetPopupMenu looks up the menu type in a static dictionary that maps each SpreadsheetMenuType to an array of SpreadsheetCommandId values. For every type except SheetTab it first adds the clipboard commands, then the commands from the table, and AddItems makes an item for each id that is captioned by the command and runs it on the control. The Picture entry holds only ArrangeBringToFront and ArrangeSendToBack. No entry exists for pivot tables, and a right-click on a pivot cell is sent as Cell, so the user gets the generic cell menu.

The picture gap is a data gap. I put FormatPicture at the front of the Picture array, ahead of the arrangement commands, which matches where the Chart entry puts its type and data commands. For pivot tables I add a PivotTable entry to the dictionary with PivotTableFieldSettings, PivotTableDataFieldSettings, PivotTableSortOptions, PivotTableLabelFilter, PivotTableValueFilter and PivotTableTop10Filter. Because PivotTable is not SheetTab, its menu keeps the clipboard commands at the top. The SpreadsheetMenuType enum probably needs the new member, and that still needs a look. The worksheet view has to choose this type as well. Its right-click handler already moves the selection to the clicked cell when that cell is outside the active range. Right after that, if the type is Cell and sheet.TryGetActiveTableBase() returns a PivotTable, it switches the type to PivotTable. The check runs after the selection update, and the pivot commands act on the active cell, so the menu and the commands agree on which cell they serve.

The table's top 10 filter is different. A table cell is still an ordinary Cell, and its whole cell menu should stay, with only one command added. A separate menu type would mean copying the cell array and keeping the two in step. So the constructor adds DataFilterTop10 after the normal items when the type is Cell and control.DocumentModel.ActiveSheet.TryGetActiveTableBase() is a Table. That call needs the DevExpress.SyvoRia.Model using. I test for Table on purpose, because TryGetActiveTableBase can also return a PivotTable. Such a cell has normally been switched to the PivotTable type already, but the Table test keeps the check correct even if that switch does not happen.

On edge cases: TryGetActiveTableBase probably returns null outside any table, and the is test handles null without a separate check. A cell that is in neither kind of table keeps the same menu as before. Sheet tab, heading, select-all and chart menus do not change. The check uses the active sheet of the document model, which should be the sheet the view just updated, but I want to confirm that for a chart sheet or while a sheet is switching. If a command id such as FormatPicture or the pivot ones has no registered command, AddItems may fail or show an empty item, so I should check how it treats an unknown id.

Tests should pin down several things. A picture's menu lists FormatPicture before the arrangement commands. A right-click on a pivot table cell shows the clipboard commands and then the six pivot commands in that order. A table cell's menu ends with DataFilterTop10. A plain cell and a pivot cell do not get DataFilterTop10. A right-click outside the current selection inside a pivot table first selects that cell and then shows the pivot menu.